The owned-rooms controller no longer builds against the current protocol definitions. It still refers to enum members such as pMapPrivilege.Everybody, lowercase pGameMode and pRoomListType values, and pMessage.Type.EDIT_ROOM/DELETE_ROOM, which the protocol types no longer use. Until this is fixed the project does not compile. The controller should use the protocol's current names and keep its behaviour. A new room should still default to open join and edit rights in survival mode. The tab reloads after an edit or delete, and the room-list requests for each tab, should work as they do now.

The controller builds a default pRoom for the create-room window with a random template, everyone allowed to join and edit, and survival mode. After an edit or delete action it reloads the tab the item came from. When the window state changes, it sets a game-type filter for the Creative and Survival tabs and asks _processActionService for three room lists. It also requests specific lists for own maps, friends' rooms and recent rooms. The recent-rooms request only goes out when _options.RecentRoomIds is non-empty.

Every one of these paths refers to enum members by names the protocol types do not have any more. The protocol enums now use uppercase names. The serializer writes pMapPrivilege.ALL as 0 and OWNER as 6, with FRIENDS and several UNKNOWN_MAP_PRIVILEGE entries in between. The game controller sets pGameMode.SURVIVAL and CREATIVE. Message types carry a suffix, as in SETUP_PROTOCOL_ACTION and CRAFTING_FAILED_EVENT. Because of this the controller's references to Everybody, survival, creative, EDIT_ROOM, DELETE_ROOM, and the lowercase pRoomListType names all fail to resolve.

I'll update the call sites to the protocol's names rather than add aliases or a translation layer inside the controller. The generated serializer switches on exact enum members and throws on anything it does not recognise, so having two names for one value would only cause confusion. The other controllers and services are already moving to the uppercase names, so this keeps things consistent. The mapping is ALL for the privileges, SURVIVAL and CREATIVE for modes, and EDIT_ROOM_ACTION and DELETE_ROOM_ACTION in the reload switch.

The risky part is pRoomListType. Its new names describe ordering and source instead of game mode. The three lists requested for both the Creative and Survival tabs become ROOMS_BY_LIKES, ROOMS_BY_ONLINE and NEWEST_ROOMS. The other tabs map to USER_ROOMS, FRIENDS_ROOMS and ROOMS_BY_IDS, with recent rooms passing the id list. I still need to check that each new member carries the same wire value as the one it replaces, and that the handlers filling the three result lists match these types. If they don't, the tabs will show the wrong lists while still compiling. The filter value stored in _currentGameTypeFilter also has to match whatever the list handlers compare against.

Other files need the same renames, including the game controller and the options service. The options service persists the last game mode as a string through ToString and reads it back with EnumTryParse. Values saved under the old names may therefore no longer parse and would fall back to SURVIVAL. Whether that parse ignores case still needs a look. A test should pin down three things. The default room serializes with privileges 0 and the expected game mode. Each window state issues exactly the expected list requests. Recent rooms requests nothing when the id list is empty.